Store settings validation lets an empty company email through, even though failure notices go to both the customer and the company. Both recipients should be required, and the server test helper should supply a company recipient so the tests still pass under the stricter rule.

Today `Validate` checks `StoreName` and `CustomerEmail` but skips `CompanyEmail` when it is null or empty. The reason given is that the server's mail setup might run after the first store is added. The effect is that a store can be saved with no company recipient, and its failure notices then silently miss one of their two intended readers. I'm making `CompanyEmail` mandatory with the same `SafeIO.Email` check as the customer address. Keeping the optional check would leave the gap open.

That breaks any test that builds settings without a company address. The `Init` helper reads `server.json`, moves `DataRoot`, and writes it back. It also needs to set `CompanyEmail` to a vendor address, just as `--mail` would. The retention test that turns on cloud upload needs the same field. Other callers that add stores before mail setup probably need a look too. A test should confirm that a store with an empty company email is rejected.